In the menu's unlock checks for games 2, 3 and 4, the value read from each "TransparentN" preference sits in a variable called `levelReached`. That name is misleading: the value is a fixed unlock code (222, 333, 444) that decides whether the board's cover is hidden, not a level number. The variable should say what it holds, with no change in behaviour.

Right now each of the three blocks checks `PlayerPrefs.HasKey("TransparentN")`. It then reads the stored int through `PlayerPrefsX.GetInt` into a local named `levelReached` and compares it against 222, 333 or 444. On a match it calls `SetActive(false)` on the matching `Transparent` object. The comment on the game 2 block already says 222 is the value Action_Unlock2 stores for board 2. So these numbers are marker codes, not progress. The name `levelReached` makes a reader expect a range or threshold check, and it probably hints that some other value could count as "far enough". It can't.

I'll rename the local to `unlockCode` in all three blocks and leave the keys, the constants, the comparisons and the surrounding branches exactly as they are. I'm not pulling the blocks into a shared helper or naming the constants here. That would be a bigger edit, and the scope is clarity only. Each local is declared inside its own if-block, so the new name can't clash with anything. No other code refers to these locals. Behaviour doesn't change, so the existing check still holds: a stored 222/333/444 hides the cover, and any other value shows it again.